Geofence clock-outs can fire for an account that is not the one currently active. Today the request goes out with the current account's credentials and domain, so it is wrong. Separately, a group status request for one group returns every managed group's employees, sometimes repeating the same employee. The status should cover only that group, with each employee once.

The clock-out path builds a ClockOutRequest and fills it through SetCommonClockParams. That helper probably stamps the auth token and domain from the currently selected account. The geofence flow, though, passes in an explicit `account` that may differ, so the request goes out under the wrong identity. Rather than change SetCommonClockParams, which other clock paths probably share, I'll set AuthToken and Domain from `account` and `account.OrgCon.Domain` right after the common setup so they win. I'll leave a comment saying why.

In the group status loop, `groupGuid` is currently ignored and every ManagedGroup is walked. An employee in several groups is also added more than once. I'll skip groups whose Guid doesn't match when `groupGuid` has a value. I'll also skip employees already present in `groupStatus` by EmployeeGuid, keeping the first entry. Tests should check that a geofence clock-out for a non-current account carries that account's token and domain. They should also check that a filtered status returns only that group's employees, and that an employee shared across groups appears once.